Two spots in the Config helper class are written more verbosely than they need to be. One is the wait on the installer's output-reading tasks. The other is the hash loop that builds a username suffix from an email address. They should be tidied into idiomatic C# without changing behaviour, so the code reads cleanly and stays easy to maintain.

After the installer process exits, Config waits on the stdout and stderr reader tasks by building an explicit Task array for Task.WaitAll. That method already takes a params array, so passing the two tasks directly compiles to the same call. In the username routine, the FNV-style hash loop spells out h = h ^ (uint)c and h = h * 16777619. Compound assignment says the same thing more briefly. A char widens implicitly to uint, so h ^= c needs no cast, and the operator keeps h as uint.

Neither edit changes what happens at runtime. The timeout branch, the exit-code check and the truncation of stderr.Result stay as they are. The hash still starts at 2166136261 and is still masked with 0xFFFFF into five hex digits. Multiplication keeps wrapping, assuming the project builds unchecked, which is the default. A useful test feeds a fixed email through the username routine and asserts that the suffix equals the value the current code produces.